The marital-status combo box in the employee family status list is fed with integer keys, not with the status enum itself. The options should carry the actual marital status value, so the selected value binds directly to the DTO's status field with no int conversion.

Today `OikogeneiakesKatastaseis` is a list of `Utilities.Pair<int, string>` built in `OnInitialized` with `EnumHelper.GetDescriptionsList<OikogeneiakiKatastasi>()`. The comment there says the Key becomes the combo box value and the Value the shown text. So the combo hands out ints. The field it edits on `ErgazomenosOikogeneiakiKatastasiDto` is probably typed as the `OikogeneiakiKatastasi` enum, which would explain why the int keys fit badly.

I plan to change the property to `List<Utilities.Pair<OikogeneiakiKatastasi, string>>` and fill it with `EnumHelper.GetDescriptionsListEnum<OikogeneiakiKatastasi>()`, which keeps the enum value as the key. I don't want to cast ints back in the markup, because that spreads conversions around and would hide a mismatch if the enum's underlying values ever changed. I still need to check that the combo box markup binding this list accepts the new key type, and that `GetDescriptionsListEnum` returns the same descriptions in the same order as before. A test should pin that each pair's Key is the matching enum member and its Value is that member's description.